Coins on the course are meant to spawn at twice their prefab size, but they appear at prefab size. The course test should confirm the doubled size and confirm that a car touching only one coin with its edge collects exactly that coin.

In the pickup code, each coin's scale is applied by calling Scale on a copy of transform.localScale. That changes only the copy, so the coin keeps its prefab scale. The fix in the pickup code assigns the scaled vector back to the transform. The course test has to change too. It currently picks a coin with no other coin or oil within 2.6 units and drops the car right on it. That says nothing about size, and with larger coins it no longer checks a clean single pickup.

I want the test to assert that every coin's localScale.x equals 2. I also want it to place the car 2.5 units left of the chosen coin, so that the car's edge reaches it. The chosen coin must be the only coin or oil between 5.6 units to its left and 0.6 to its right. That window is probably what the car's body and the doubled coin cover. The test keeps its checks that the score rises by the coin's worth, the coin is destroyed, and the sound plays.